The payment tests for member-card recharge and gift-card sale and refund check their results by building SQL strings with concatenated values, such as card numbers, trade numbers and ids, and passing them to SQLiteUtils.Query. They then dig rows out of a DataSet table. This is brittle and hard to read, and the other test suites are moving to the application's own database access with bound parameters. These checks should read the same data the same way, with no change to what is asserted. A stray mis-indented doc comment before the gift-card test also needs tidying.

Right now the recharge test reads food_card_change by cardNo and food_card_change_pay by tradeNo. The gift-card test reads food_ecard_order by tradeNo, then by tradeNoOrg, then by id, and reads food_ecard_order_pay by tradeNo. Each of these calls SQLiteUtils.Query with a literal quoted into the SQL and takes the table named "t" out of the returned DataSet, then either casts Rows to DataRow so it can call Single() or uses Rows directly and indexes [0]. Every value is pasted inside single quotes. That only works while no test value contains a quote, and it ties the tests to a helper the other suites are dropping.

Global.Instance.OpenDataBase already gives a connection object with Fetch and ExecuteScalar taking @0-style arguments. I plan to add one small private static helper, Rows(sql, params object[] args). It opens the database in a using block and returns db.Fetch<Dictionary<string, object>>(sql, args). A list of dictionaries supports Single(), Count and [0], and row["column"] still works. So the existing assertions stay as they are, with StringUtils.GetDecimal, GetInt and GetString over the cell values. The refactor is just swapping how each row is fetched.

I could call ExecuteScalar wherever only one value is needed, as another suite does. But this file mostly reads several columns from one row, so a single row-returning helper keeps it uniform. Opening a fresh connection per call is fine in tests and matches the pattern elsewhere.

Some details need care. The status lookup by id used Rows[0][0], a positional index. A dictionary has no positional indexer, so it becomes ["status"]. Values taken from an earlier row, such as change["tradeNo"], sale["tradeNo"] and sale["id"], are now object values from the dictionary and are passed straight through as parameters. The old code relied on string concatenation of those objects instead. Binding the raw value should match the column type at least as well. I should still check that the id column compares correctly when bound as whatever numeric type Fetch returns, since the old query compared it against a quoted string. Column-name case could also matter. Dictionary keys probably come back as the names written in the select list, which match the keys already used, but that is worth confirming if an assertion throws KeyNotFound. Pays.Count on a List works the same as on a DataRowCollection.

The mis-indented `/// <summary>` before the gift-card test gets realigned, with a blank line between the two tests. Since Rows returns List<Dictionary<...>>, the file needs System.Collections.Generic in scope. That is probably already there, because UsePayModes uses List and ToDictionary, but I should check. The System.Data casts go away, and once no SQLiteUtils calls remain, any now-unused using can be trimmed.

The test intent stays the same. A recharge of 100 with a cash pay of 150 should give changeMoney 100, giveMoney 10, status and payStatus 成功, a non-empty voucherNo, a single pay row with money 100 and paid 150, and aftMoney 610. The gift-card sale should have money 76, status TRADE_FINISHED, and pay change 24. The refund should leave a row with tradeNoOrg equal to the sale's tradeNo, money -76 and status TRADE_RETURN, and the original sale should be marked TRADE_RETURN. If all of these still pass, the rewrite has preserved behaviour.